The date pickers in the CFDI downloader never show their placeholder text: an empty field appears blank instead of showing the hint the control is given. Users need that hint to know what to type into the field, so the configured watermark text should appear whenever the field is empty.

When the template is applied, MaterialDatePicker gets the PART_TextBox child and, if it is a DatePickerTextBox, looks up its "Watermark" property by reflection so it can copy WatermarkText into it. The lookup uses plain GetProperty("Watermark"), which only searches public members. Watermark is internal on DatePickerTextBox, so the lookup returns null. The null-conditional SetValue then quietly does nothing. That is why nothing appears and no error is raised.

The fix is to pass BindingFlags.NonPublic | BindingFlags.Instance, which needs a using for System.Reflection, plus a short comment explaining why the property is non-public. I am keeping the reflection approach and the `?.` guard, so if a framework version drops the property the picker still works, just without a hint. A test should create the picker, apply its template, and check that the internal Watermark on PART_TextBox equals WatermarkText.